The combo-box item type used across the account forms and report screens still carries the old Weldano name. It should be renamed to AmisysItem to match the product. Every form that builds, casts or reads these items has to switch to the new name so the solution still builds. Selection behaviour stays as it is.

In this customer form, the edit path fills txtDisplayName and then walks cmbSubUnderGroup.Items. It casts each entry to WeldanoItem and sets the combo text when item.Value equals ObjCustomer.SubGroupNo__AM_SubGrpNo. The loop has no break, so the last match wins, and if nothing matches the combo text is left as it was. The need is purely the name. The class is being renamed to AmisysItem, and every declaration, construction and cast of the old type has to follow, or the build breaks.

I could keep the old name alive with an alias or a thin subclass. That would leave two names for one concept and would not finish the rename, so I am doing a plain rename everywhere. That covers the declaration and the cast here, the supplier and agent forms, the group list population, and the report parameter lists in the invoice forms. Other files still need a check for stray WeldanoItem references. The local variable objWeldanoGrp can keep its name, since it does not affect compilation. Existing tests should still pass unchanged: the matching sub-group is selected and the last-match rule still holds.